Several appraisal controller actions misbehave. The screen that shows an evaluation period crashes on a Hijri-calendar branch when the period data is missing, and it also fails when a period has no month list. Two actions that save category elements and delete an employee evaluation run for any signed-in user, even one without the add or edit evaluation-type privilege. Three JSON lookups that depend on who is logged in can return another user's cached answer for up to a minute. The page should load, the actions should be limited to privileged users, and each user should see only their own data.

In the period-display action, the code takes `yearFrom` and `yearTo` from the Gregorian `PeriodFromDate` and `PeriodToDate`. When the branch setting `Calendars` is anything other than "G", it switches to the Hijri strings and takes the first four characters with `Substring(0, 4)`. It never checks that the period was found, so a missing period throws here. I'll add `evaluationPeriod != null` to that branch condition. I'm not fully sure how `evaluationPeriod` relates to `evaluationPeriodModel`, so I'll check that it really is the loaded period. With the guard, the code falls back to the Gregorian years already computed. Next, `ViewBag.PeriodMonthYear` dereferences `EvaluationPeriodMonths`, which can be null. I'll use `?.` and fall back to an empty string cast to `object`, because the two sides of the `??` need a common type. The view probably treats an empty value as "no months", but I'll confirm it copes with a string there instead of a list. The `PeriodMonthNextYear` line inside `if (yearFrom != yearTo)` still calls `EvaluationPeriodMonths.Where` with no null guard, so that path needs a look too.

`EvaluationTypeCategoryElements` and `DeleteEmployeeEvaluation` go straight into their work with no privilege check. Other actions in this controller gate on `CommonHelper.CheckAuthorization` with `AppraisalPrivileges` values and return `View(UnAuthorized)`. I'll follow that pattern and let a user through if they hold either `AddEvaluationType` or `EditEvaluationType`, since these operations belong to creating and editing an evaluation type. I could add a new dedicated privilege instead, but that means new data and role setup. Reusing the existing pair keeps the change in this file. Both are POST endpoints that the client probably calls via AJAX, so the client may not render an unauthorized view well. I'll still match the existing convention rather than invent a JSON error shape.

The caching problem comes from `[OutputCache(Duration = 60)]` with the default location. That caches on the server as well, keyed only by the URL and its query parameters. `GetEvaluationTypesForEvaluatedEmployee`, `GetCategoryTypeByEvaluationType` and `GetCategoryByEvaluationType` all build their result from `CurrentUser.EmployeeCode`, which is not in the cache key. So the first caller's response is served to everyone else for the rest of the window.

There are three ways to fix the caching. I could drop caching entirely, add `VaryByCustom` with a per-user override in the application class, or restrict the location to the client. Setting `Location = OutputCacheLocation.Client` keeps the 60-second benefit for repeat calls from the same browser, needs no changes elsewhere, and stops the server or shared proxies from holding a per-user response. I'll write the namespace out in full, `System.Web.UI.OutputCacheLocation`, rather than add a using.

Edge cases: a Hijri branch with a null period should now render using the Gregorian years. A period with null months should give an empty `PeriodMonthYear`. A period that spans two years with null months will still fail on the next-year line, so I need to test that case deliberately.

Tests should cover three things. First, a user with neither privilege gets the unauthorized view from both guarded actions, and a user with only one of the two privileges gets through. Second, two different users calling the lookup endpoints in quick succession each get their own results. Third, the period screen loads on a Hijri branch when the period or its month list is absent.